The DORigPackList entity currently reports itself under the generic Db domain, not the ERP domain the other entities of this part are moving to. It also carries no LINQ-to-SQL table mapping, so LINQ queries cannot resolve it to dbo.DORigPackList. It should be mapped and grouped consistently with its sibling entities.

DORigPackList is declared with only the project's own DbTable attribute naming dbo.DORigPackList. Its nested PK struct returns Domain.Db. The sibling entities are being brought into line: GPArea (from _GPArea), VBSconR (from DBM) and probably others now return Domain.ERP and get a System.Data.Linq.Mapping.Table attribute next to DbTable. I give DORigPackList the same pair. I write the Table attribute with its global-qualified name because the file already refers to DbTable and other attribute types, and a plain Table could clash with them. The static import of Tornenix.Extensions.ObjectExtension looks unused, so I drop it, as the other files drop their stale usings. I still need to check that nothing in this file relied on it.

What needs a look is whether anything compares or routes on Domain.Db for this entity. After the move it belongs to ERP, and lookups keyed by domain will change. If the Id_DORigPackList property has no LINQ Column mapping, the Table attribute alone may not be enough for LINQ-to-SQL. I should check this, as VBSconR gets one. A test should confirm that new PK(id).Domain returns Domain.ERP. It should also confirm that the LINQ mapping model resolves DORigPackList to dbo.DORigPackList.